When setup of this refund meter form fails, the error report dialog appears and the form is disposed, but setup then keeps running against the disposed form. Callers also get no sign that the form failed. Setup should stop once the error is reported, and the failure should be recorded.

Keyboard scrolling is also broken. Page Up/Down and the arrow keys only scroll when the horizontal scrollbar is visible. When they do scroll, moving in one direction snaps the other axis back. The keys should work whenever either scrollbar shows, and each key should keep the current offset on the other axis.

In the setup catch block, the code builds a TalviRel.draveLia error report, shows it with ShowDialog, and then calls this.Dispose(). Nothing ends the method there, so execution falls through. It sets TalviRel.BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters the next try on a form that is already disposed. That can cause further exceptions or more error dialogs. I will set mblnErrFlag to true so whatever checks that flag knows the form failed, and return right after Dispose. mblnErrFlag is probably an existing field. I still need to check where it is read, so the caller actually reacts to it, for example by not calling Show on the form.

In ProcessDialogKey, the key handling is guarded only by GetScrollState(ScrollStateHScrollVisible). A form that only scrolls vertically is probably the common case here, and it never gets Page Up/Down or Up/Down handling. I will widen the condition to either scrollbar being visible. I prefer this to checking each axis separately per key. Assigning an out-of-range AutoScrollPosition is probably clamped by the framework, so a Right key with no horizontal bar should be harmless. The existing code already relies on that clamping for the vertical offsets.

The other fault is about signs. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The code already negates the axis it changes. It passes the other axis through raw, though. That negative value is then treated as zero or otherwise wrong, so a vertical move resets the horizontal scroll, and the reverse. Every branch should negate both coordinates, keeping the ±5 and ±50 deltas where they are now. The guarded block still ends by calling base.ProcessDialogKey after the key branches, and I am not changing that.

Tests should check three things. First, with only a vertical scrollbar, Page Down scrolls by 50 and Down by 5. Second, after scrolling right, pressing Down leaves the horizontal offset unchanged, and the same holds for vertical offsets when pressing Left/Right. Third, forcing an exception in the first setup step shows one error dialog, sets the flag, and does not run the code that follows.